The 忍战李 character script is hard to read and maintain. Locals carry meaningless names such as num, num2, array, array2 and text. Null checks on Unity objects are wrapped in explicit (bool) casts. String comparisons are written as negated equality, and a temporary copy of a string exists only to compare it. Anyone tuning this character's skill tracking or hit callbacks has to decode the code before changing it. I want the script, and the matching skill-effect script, tidied so intent is obvious. Gameplay behaviour must stay exactly the same.

The Update method picks skill-icon indices into two locals whose names only say "icon 1" and "icon 2". The third-skill index uses a negated condition, (!(三技能2段可接计时 > 0f)) ? 2 : 6, which makes the reader invert it mentally. I'll give both locals names that say which skill slot they serve and flip that ternary to the positive form, (三技能2段可接计时 > 0f) ? 6 : 2. For floats these two forms agree even when the timer is NaN: the negated test is true and gives 2, the positive test is false and also gives 2. So the icon chosen never changes.

The biggest readability cost is the target-tracking blocks. There are several near-copies: the first-skill frames with a range of 17 and yield 0.5f or 0.3f to 卡肉, and the two 奥义 frames with a range of 7 and a vertical tolerance of 3 instead of 1.5. Each computes a Max and a Min of the same two x positions and stores them as num and num2. I'll name them as the right and left ends of the tracking range. The FindObjectsOfType results become a name meaning "all characters". The same name can be reused in the 己方 and 敌方 branches, because they are separate scopes. I considered folding these copies into one helper that takes the range and tolerance. But that changes structure across many animation frames, and I want this pass to be a pure rename that is easy to check line by line. The Debug.Log calls stay as they are. They just log the renamed values.

The (bool) casts on 强化滤镜, 滤镜, 普攻命中 and 一技能追踪敌方 are redundant. These are Unity objects, and in a condition C# uses UnityEngine.Object's implicit bool conversion, which the cast also invokes. Dropping the cast keeps the "destroyed counts as null" semantics. I'll make sure each of these fields really is a UnityEngine.Object type; if any were a plain C# class, the implicit conversion wouldn't exist and it would fail to compile. The same care applies to 普攻命中 inside the 普攻4段 combo condition.

The string work is mechanical. The callback dispatch copies 回调效果 into text and then nests !(text == "...") checks. I'll compare 回调效果 directly with !=. The animation-name guard does the same with 当前动画名, so the temporary can go and the six-way equality stays as it is. The check for 奥义2 becomes a plain !=. C# string == and != are value comparisons, so nothing changes. The push-back local in the 一技能 hit handler also gets a name that says it is the position the target gets pushed to.

The companion skill-effect script, 忍战李技能, has the same kind of noise. There are (float) casts on 攻击方向 inside 生成攻击框 arguments, and two long stretches that assign most arguments to a throwaway local before one call. I'll inline those arguments in their original order, keeping every literal: damage 400 and 350, sizes, knockback parameters, and the callback name. I'll drop the casts where 攻击方向 multiplied by a float literal already gives a float. This part needs a careful side-by-side check, because a misordered argument would compile without error and silently change a hit.

A test should pin down behaviour, not names. For the first skill, the 奥义 frames and the third skill, the same enemy should be picked as the tracking target at the range edges. The icon indices should follow the timers as before. The enhancement filter should still be released when energy runs out. Each callback string should reach the same branch as before. In the effect script, the 三技能3段 attack boxes should come out with the same position, size, damage and launch values.